Entry types in the account-transaction code go by several different sets of names. There is an eEntryTypes with Fees_Adjustment and Payment_Reversal, an enmTransType with EntryType_Payment, and member names in EntryTypes that differ from form to form (Payments, Credits, Reversal, FeeRelief, SurchargeRelief). This makes it hard to tell which stored EntryType value a statement or report is testing. The summary statement and the related statements, reports and receipt queries should all use one consistent set of entry-type names.

The summary statement loops over per-week fee rows and branches on EntryType. It uses EntryTypes.Payments, Credits, FeeRelief, Surcharges and SurchargeRelief. Payments add to AmountPaid and look up a receipt number. Credits subtract from AmountPaid. FeeRelief reads SumOfFeeRelief, and the comment says that column holds only EntryType 4 amounts. Surcharges add to the surcharge total, and SurchargeRelief subtracts from it. Other places refer to the same transaction kinds under other names. The detailed statement uses eEntryTypes. The gap-fee audit uses modPublicVars.EntryTypes with Reversal and SurchargeReversal. The receipt module uses enmTransType. It is easy for these to drift apart.

I'll settle on one set of names and point every caller at it: Payment, PaymentRefund, CCB, Surcharge, SurchargeRefund, with Fees and StateFunding kept as they are. I'm renaming references instead of adding aliases, because leaving several names that mean the same thing is the problem I'm trying to fix. In this file, Credits maps to PaymentRefund, since the branch already treats it as a reduction of the amount paid. FeeRelief maps to CCB, and it still reads SumOfFeeRelief. The arithmetic in each branch stays as it is.

The main risk is a renamed member pointing at a different numeric value than the old one did. For example, the detailed statement's Fees_Adjustment becomes Surcharge, and Family_Day_Care_Return becomes CCB. I still need to check that the enum values match what the old names resolved to, and that nothing else in the project references the old enums. A test should build rows for each entry type and confirm that AmountPaid, FeeRelief and the surcharge totals come out the same as before.